The GPU worker code in the CUDA block splitter is hard to follow. The worker-thread and completion-event arrays have unclear names that look almost alike. The per-batch result variable has an odd name. The compressor hard-codes 4096 in several places even though the block count already uses the block-size setting. The comments describe the result list as shared and ordered by thread timing, which does not match how results are collected per device. I want the names, comments and block-size handling to be consistent and accurate, with no change in behavior, so the code can be maintained safely.

The dispatcher keeps five parallel arrays per device, among them a thread array named workri, an aktivace event array that starts a job, and a zaktivace event array that each worker sets when its job is done. zaktivace reads like "deactivation", and workri looks like a typo, so a reader can misread which event cekejNaDokonceni waits on. I will rename the thread array to workery and the completion events to dokonceni, which matches the method that waits on them. That means updating the declaration, the setup loop that creates and starts the threads, cekejNaDokonceni, the Join in ukonciWorkery, the Set at the end of cudaWorker, and the comment that explains the signal protocol. These fields are private to the class, and no other file changes, so the rename should stay local. I still need to confirm nothing reaches them by reflection.

In cudaWorker, each batch gets a fresh list called splett. That list is added to tstr.zakody and passed to splitTextCudaDo, whose parameter is already named spltext. I will use spltext in the worker as well so the name is the same at both ends. The existing comment says results are appended in completion order and that list order follows thread timing. The class summary calls the result list shared. The worker loop steps i by PouzitychZarizeni from its start index, so each device takes a strided set of batches. The comments should say that each device appends only to its own list, one entry per batch, in the order it takes them. Before I rewrite the comments, I need to check the code that fills struktury and confirm that each device really gets its own zakody. If it does not, the new comment would be wrong, and the rewording would need to wait for a real fix.

I can also remove some small redundancies. PouzitychZarizeni is declared as a public int, so casting it to int in the stride step does nothing. In splitTextCudaDo, the parameter cudad is copied into a local named cuda and never used again. Renaming the parameter to cuda and dropping the local makes no difference to behavior. The call site passes the argument by position, so it does not need to change. The same goes for cnt = (uint)(cnt + 1), where cnt is already a uint.

The block loop hard-codes 4096 in four places: the output buffer size zakod (4096 * 2), maxpos, the inner while bound, and the offset cc. Meanwhile stepnum is already computed from BlockSize. If the two ever disagreed, blocks would overlap or leave gaps. I will use BlockSize in all of those places. The summary comment still says 4096-byte blocks, so BlockSize is probably 4096, and the output should stay byte-for-byte the same. One thing needs checking: i, maxpos, cnt and cc are all uint. If BlockSize is a non-negative int constant, it converts to uint implicitly and the arithmetic stays uint. If it is a non-constant int field, uint times int becomes long, and the assignments would fail to compile. In that case I need a cast or a type change.

Edge cases stay the same. The cc >= txt.Length break still ends the last partial block. A device that failed to start still rethrows its stored exception for each job. A null job still ends the thread, which lets the Join in ukonciWorkery return.

A test should run the splitter with one device and with several devices on input that is not a multiple of the block size. It should check that the encoded blocks match the output from before this cleanup. It should also check that each device's result list holds its own batches in stride order. A shutdown test should confirm that ukonciWorkery joins every worker without hanging.